The club season in the game can only be played partway. A season can start and its first rounds of the pennant race can be quick-played, with results going to the server. But nothing carries the season through to the end. After the last round of the pennant race there should be a pennant-race result page with its reward, then the series result page. With no post season, the season's result should follow, and ending it there should return to the club's main menu and clear the season on the server. Without this, players can never finish a season.

Today the scene test plays rounds 1 through 3 of a three-team pennant race of six matches. Team 101 plays rounds 1 and 3, and round 2 is a break day. After those rounds it checks that the schedule sits at round 4 and that every team has two games. It also checks that the club's win, draw and loss counts match what the server's SeasonReplies holds for the account. It then stops. The rest of the schedule is never played, so the code that closes the season is never exercised, and probably much of that flow is missing or broken on the client and on the stub server.

The need is to finish the season end to end. After the last pennant round, the schedule should move to SeriesType.PennantResult instead of waiting on a further round number. Its result page's next action should request the pennant reward and open SeasonSeriesResult. OnClickNextSeries on that page should go to SeasonResult when there is no post season. Declining to start again through MyClubSeasonEndResultBoxUI.OnClickNoStart should go back to MainMenu. On that last step the server should drop its stored season for the account. I still need to check how each of these steps behaves now and fix whatever does not hold, on both the scene side and the server replies.

One option is to test each scene on its own with a made-up season state. I would rather extend the existing test to play all six rounds. The state that reaches the result pages then comes from real play, and the round loop already drives the match-main, result and OK cycle. Extending the loop bound to 6 also covers the second break day in round 5, and rounds 4 and 6 against the two opponents. I invoke onResultNext as an Action rather than simulating a button, because the result page exposes it as a callback.

Edge cases matter here. The final round's OK must still come back to the SeasonMatchMain page, now in PennantResult state, and must not jump ahead, because the loop waits on that scene name. The game count must be four for all three teams, since the server counts the club's results the same as the others. With no post season configured, the series result has to skip playoffs. Leaving the season must remove the account's entry from the server's seasons dictionary. Otherwise a new season would reuse old standings.

The test should pin down each transition in order. It should check the series type after the last round and the count of four games for every team. It should check that the server standings still match the club's rank info and that the ranking is positive. It should check the scene names SeasonSeriesResult, SeasonResult and MainMenu in that sequence. Last, it should check that the server no longer holds a season for the account. I keep a reference to the seasons dictionary so the same object can be checked before and after the season ends.